This part of the booth window refers to names that no longer match the code it calls, so the app probably does not build. The cancel handler checks for a session state that is named differently now. The CI2 server-result path passes a named argument to the owner's VerifyAsync that the method no longer accepts. The active protocol controller tuple uses field names that differ from the rest of the code. The file also carries many unused namespace imports. Please bring the file back in line so it builds. Cancelling a waiting session and refusing a duplicate payment port must work as before.

Right now CancelNativeSession_Click returns early unless `_session.State` equals `BoothState.WaitingForCash`. The session model now describes the state where the booth waits for money as `WaitingForPayment` on `CydaTro.Core.Sessions.BoothSessionState`, so I point the guard at that value. The rule stays the same: cancelling is offered only while the session waits for payment, and the confirmation dialog defaults to No. I write the enum name out in full here. I'm also trimming this file's imports, and one fully qualified use is clearer than bringing back a whole namespace import for a single comparison.

In the CI2 server-result handling, the code calls `owner.VerifyAsync(NativeDatabase, respectCapture: true, _remoteCommandLifetime.Token)`. The parameter is named `active` now, so the named argument has to change to `active: true`. The value stays true. The code around it is unchanged: it records the result, reads the key, and leaves the outbox entry alone if the config object was replaced mid-flight.

`ActiveProtocolController()` returns a nullable tuple of `(Name, Ready, State, Error)`. I rename the last two elements to `Detail` and `LastEvent`, which probably matches how the other partial class files describe the controller. CASH-Interface2 taking precedence over Payter stays as it is. The refusal helper uses `controller.State` in its NayaxAudit message, so that becomes `controller.Detail`. The Dutch audit text stays word for word; only the value inside the parentheses comes from the renamed field. I still need to check every other caller of `ActiveProtocolController` in the other partials for `.State` or `.Error`, because a tuple element rename won't be caught until the build runs.

For the imports, I drop the pipes, Linq, diagnostics, camera, capture, models, sessions, hardware, WebView2, registry, ServiceProcess, input, shapes and interop namespaces from this file. I keep IO, Http, the networking, security and storage infrastructure namespaces, and the WPF namespaces this code still uses. The other BoothWindow partials are getting the same cleanup. Since partial classes don't share using directives, I have to check that nothing left in this file, such as `MessageBox` (already fully qualified here), `DispatcherTimer` or `BitmapImage`, depends on a namespace I remove. The compiler will flag any I miss.

A test should check that the cancel handler does nothing unless the session is in `WaitingForPayment`. It should also check that when a protocol controller is active, the refusal helper returns true and writes an audit line that contains the controller's name and its `Detail`. And it should confirm that when no controller is active, the helper returns false.